The launch-link parser has no way to handle CalriLia alerts. When the CalriLia handler raises an alert as a link such as /calrilia/error together with a code, the parser does not recognise the action and fails like it does for any unknown link, so the alert never reaches the app. The parser should accept this action and build a command from the route that follows the action and the code the handler passes in. It should reject the link when either of these is missing.

Right now ParseUriString switches on the action name and fills parsedCommand for the actions it knows, such as SsoEmailAction. Anything else falls into the default branch, where parsedCommand is null. The summary promises an ArgumentException for an unknown action and never a null return, so a CalriLia alert link is rejected today. Only the health report uses additionalParams. The CalriLia code does not come from the query string. CalriLiaHandler supplies it, so the new case has to read it from additionalParams too, and I need to update the doc comment to match.

The route is the path segment right after the action. Its position depends on the host. When launchUri.Host is in Constants.Http.AllowedIncomingHosts, the action sits one segment deeper, so the route is Segments[2]. Otherwise it is Segments[1]. I probably ought to confirm this matches how the action itself is pulled out higher up in the method. Segments entries other than the last carry a trailing slash, so I trim '/'. I also guard the length, because /calrilia with nothing after it has to give a null route and must not throw an index exception. If the route or the code is null or empty, I throw ArgumentException. That fits the existing contract better than returning null.

The new CalriLiaAlertCommand type, the CalriLiaAlertAction constant and the CalriLiaCodeKey constant are defined elsewhere. The handler also has to pass the code through. Tests should cover both host forms, a missing route segment, a missing or empty code, a null additionalParams, and a valid link that yields the expected route and message.